The service-notice code in this class has a few spots that read misleadingly. The local string holding the receiver list is named as if it were a SQL statement, even though it is an XML fragment passed to the stored procedure's @ReceiverXML parameter. Two plain SQL queries, in getServiceInterunit and the row count method, are wrapped in string.Format with no placeholders, which suggests formatting happens where none does. I want these cleaned up so names and constructs match what the code actually does. Behaviour, queries and parameters must stay exactly as they are.

Right now the update method builds a string by filtering receiverLst to drop null, empty or whitespace-only entries, wrapping each remaining ID in a Receiver element with a TypeID attribute, and enclosing the result in a Root element. That string is stored in a local called XmlSql and handed to spCRM_ServiceNoticeUpdate as @ReceiverXML. The name implies SQL text, which is wrong and could lead a reader to look for injection into a query rather than into an XML document. I'll rename it to receiversXml, which says what it holds, and update its single use in the AddInParameter call. The construction itself, including the filter and the element format described in the comment above it, stays unchanged.

Separately, getServiceInterunit and the count method each call string.Format on a literal that has no format items. With no arguments and no braces, the call just returns the literal, so replacing it with the bare string literal is behaviour-preserving. The getServiceInterunit query already uses a @TypeId parameter, so dropping string.Format also removes any hint that values are spliced into that text. I'm not touching the surrounding try blocks, command creation or the Convert.ToInt32 on the scalar.

I'm choosing rename and simplification over larger restructuring, such as building the receiver XML with an XML API, because the goal is purely readability with no change to what reaches the database. Since the receiver string's content is unchanged, a test around the update path would pin that a list like {"A", "", "B"} still produces the two-element Root string and an all-blank list still produces an empty Root, and that the two queries still return the same values. The rename is local, so nothing else in the project should need updating.